When a player buys a skin in the shop, selects it, and then closes the game, the next launch can forget the purchase. The skin is not owned, not in use, and the gems are back. Spent gems and owned skins need to survive the program ending.

Ownership in DBBallPerfabs, the selected CurrentBallPerfabs and CurrentGems all live in mGameData. GameController has no hook that runs when the application quits, so anything changed after the last save is probably lost when the program ends. A shop purchase is an obvious case. I could add a save call to every shop click handler, but that spreads persistence across the UI and still misses any other state changed late in a session. A single OnApplicationQuit in GameController that calls DataManager.SavePlayerDataNormal covers every change at the one moment it matters. I still need to check that the save writes ownership, selection and gems together.

The test starts the game, sets gems to 1000, opens the skins panel and clicks Skin1 twice, probably once to buy and once to equip. It then sends "quit" through Player.Run and restarts. It should pin down that skin "1" is owned, CurrentBallPerfabs is 1 and gems are 200.